When a PK equipment strengthening level-up completes, the equip-up panel does not react: it does not run its upgrade-finished handling, so the player sees no up-to-date result after levelling. The panel should respond to completed level-ups the same way it already responds to other equipment bar updates.

Today PkEquipUpLogic subscribes in its init to PluginMM.equip_strong_ctrl.model.OnEquipPkTupo and to the equip bar model's OnEquipBarItemUpdate and OnEquipBarItemStrongUpdate. It unsubscribes from the same three in OnTerm. Nothing connects the panel's OnUpgradeFinish handler to a level-change notification. As a result the panel never learns that a strengthening level actually went up. The generic strong-update event is probably too broad to drive the finish behaviour.

I'll subscribe OnUpgradeFinish to a level-specific event on m_equipbar_control.model, named OnEquipBarItemStrongUpdateLevel. That event, and the code that raises it when a level increases, live in the model and still need a look. OnUpgradeFinish's signature has to match the event's delegate. I'll unsubscribe in OnTerm next to the other handlers, so a closed panel doesn't keep receiving callbacks. A test should check that a level increase calls OnUpgradeFinish exactly once. It should also check that OnUpgradeFinish does not fire after OnTerm, and that a strong update with no level change does not trigger it.